The gable cladding texture mapping code labels the second direction it passes to the planar mapping as a "normal". That misleads readers into thinking the plane's normal is being passed. It should be named as the texture's vertical direction, with no change in behaviour.

`MappingFrame` returns a tuple of an X direction, a second vector named `Normal`, and an origin. The caller passes `frame.XDirection` and `frame.Normal` to `CommonTrussNativeTexturePresentation.CreatePlanarMapping` as the two directions. `material.UInches` and `material.VInches` follow as the tile sizes. So the second vector acts as the V axis of the texture, not the cladding surface's normal. The doc comment says the vertical offset moves the origin along Z, which fits a vertical V direction. Anyone reading `Normal` could reasonably "fix" it by feeding the actual face normal, which would break the mapping.

I'm renaming the tuple element to `VDirection` in the signature and at the call site. I'm not adding a separate conversion or a new type. Tuple element names don't affect how the values are returned, so what `MappingFrame` computes and what reaches `CreatePlanarMapping` stay the same. Other uses of `.Normal` on this tuple would still need updating, and a quick search should confirm there are none. Any existing texture-orientation test should pass unchanged.